The `setSupportedResolutions` binding on the image output config builder invoker leaks a JNI local reference whenever the Java call, or the wrapping of its result, throws. Each leaked list handle accumulates in the current JNI frame. Repeated failures can then exhaust the local reference table. The temporary list reference should be released on every path out of the method, not only when it returns normally.

Today the method converts the managed `resolutions` list into a local JNI handle with `JavaList<Android.Util.Pair>.ToLocalJniHandle` and passes it in a one-slot stackalloc argument array. It then calls `JNIEnv.CallObjectMethod`, wraps the result with `GetObject` using `TransferLocalRef`, and only then calls `JNIEnv.DeleteLocalRef (native_resolutions)`. If the Java side throws, the exception surfaces through the call and the delete never runs. The same holds if wrapping the result fails. The list's local reference is then stranded.

The fix is to wrap the argument setup, call and wrapping in a try block and move the delete into a finally block. I keep the delete after the call on purpose, because Java reads the list during the call. Deleting early is wrong, and so is deleting only in a catch. The returned reference is owned by the wrapper through `TransferLocalRef`, so it must not be touched here. The related submitStillCaptureRequests and newInstance bindings get the same treatment. A test should make the Java method throw and then check that the local reference count in the frame does not grow across repeated calls.